The ribbon's test class covers only a handful of behaviours. Connecting and adding a profile is checked, but the Profile Manager button, the Preview refusals, the Enable Sync prompt, the log switches, About, Help, the data-link server connection, provider-to-database-type mapping and the cloud dialog's cancel path are untested. Regressions in these user-facing flows would go unnoticed. I want the suite to pin each one down against a real workbook, including the refusal messages Preview gives for each missing prerequisite, so that ribbon changes can be made with confidence.

The one existing profile test, AddProfileListsTheNewProfileAndPreviewShowsTheWorkbookThroughIt, does everything inline. It opens the workbook, calls ToOpenConnection with the model, and drives the Add Profile form until buttonCreate is clicked. Only after that does it check the profile combo box and the preview. Several of the new tests need the same starting state: a connection plus a user-defined profile in ProfileComboBox. Copying those steps into each test would spread the form-driving details across the class. So I am moving them into a private helper, ConnectAndAddProfile, with a short summary comment, and having the existing test call it. Its assertions stay exactly as they are.

The Profile Manager test builds on that helper. It clicks btnProfileManager, catches the ExcelProfileManagerForm when it appears, reads its DataGridView and closes it. Then it checks that the new profile's name appears in the first column of the grid's DataTable. The grid has to be captured inside the callback, because once the form is closed I can no longer reach it.

The Preview test matters most, because the refusals depend on order. With only the workbook open and no model, the single message should be NOTIFY_TO_SELECT_MODEL. After connecting, selecting the "USER DEFINED OBJECT PROFILES" header item should give NOTIFY_SELECT_PROFILE. Selecting the real profile with an empty package name should give NOTIFY_PACKAGE_NAME_EMPTY. Once a package name is set, editing a cell should give NOTIFY_SAVE_EDITED_DOCUMENT. A brand-new unsaved workbook should give NOTIFY_SAVE_DOCUMENT. Each step asserts exactly one message, so a second dialog popping up also counts as a failure.

Enable Sync has two paths. On Apply, the proposed path should be the workbook's folder plus the base name with "(1).xlsx" appended. Session.syncFilePath should then match it and the box should be ticked. For the second path I untick the box, tick it again and press btnClose, after which it should be unticked. The log test ticks chkLogFile and expects Session.LogFile to be set. It then switches to SysMLReqtManager mode and toggles chkImportLogFile twice, and expects the flag to be cleared. About should show exactly one message that contains the text AboutForm.LicenseText(0) gives. I am not asserting anything beyond that text. Help should open the ExcelPluginControls guide topic by default and Excel_BPMN_Visualizer in BPMN mode.

For the server connection, I enter an SQLOLEDB string through the MSDASC data-link prompt. EAWI.ToIdentifyServerType should then return 1 and hand back the same connect string. No server can be reached from the test, so opening with DBType=1 should leave Session.Repository null and ModelNameTextBox empty, the same as after a failed connection. A theory covers the provider mapping: Oracle gives 3, Jet gives 2, MSDASQL gives 0, SQLNCLI11 gives 1, and an unknown provider gives -1. Cancelling CloudConnectionEA should leave CommonUtilities.CloudCredentialsEA null.

Several helpers used here may not exist yet: Ui.Opened, Ui.GuideTopic, PerformClickAndTrue, a Shown overload that returns the messages, Mode, and Text, as well as AboutForm.LicenseText. I need to check each one and add whatever is missing in the test support code. I also need to confirm that CloudCredentialsEA starts out null in each test, since a value left over from another test would make that last assertion meaningless.